The document-header update helpers ask Sage to refresh its display after a save, but they do not agree on how to say "this document was updated." Some pass `OperationType.Modification`, others pass `OperationType.Update`, depending on the framework version folder. The criteria builders are also inconsistent, using an upper-case `AND` logical operator next to mixed-case names elsewhere. This makes the call sites hard to read and maintain across V2, V5, V7, V8, V10 and the base 100C helpers. Every refresh after an update should use one agreed operation name. The operator names should follow the same casing everywhere, and the behaviour must stay the same.

In this Gecomaes helper, two bulk-update methods save each found `F_DOCENTETE` through `repository.Update`. Each then calls `RefreshSageDocumentDisplay` per document, casting `DO_Type.Value` to `TypeDocument` and passing `OperationType.Modification`. Lower in the file, the method that loads documents for `listUpdateDoc` builds a `CriteriaLogical` per piece/type pair. It joins them with `" OR "` and reads with `ReadUncommitted`. `ResolveDocumentId` builds a similar type-and-piece criterion. Both use `XXX_MachineAbstraite100c.LogicalOperator.AND`.

The underlying problem is naming drift. The same "document was updated" notification is spelled `Modification` here and in the V8 and V10 helpers, but `Update` in V5, V7 and the base 100C helpers. I am settling on a single member, `MiseAJour`, which matches the French vocabulary used throughout the comments and identifiers. At the same time I am aligning the operator enums to Pascal case: `LogicalOperator.And`, and `ComparisonOperator.Equals` in the V5 Evterio helper. That way every caller reads the same way.

A softer option would be to keep `Modification` and `Update` as obsolete aliases with the same underlying value, and migrate gradually. I prefer to update every call site now. Aliases would keep three spellings alive, and the whole point is that readers see one name. Since these are all internal helpers inside the framework, changing the calls together is manageable. Anything left behind probably shows up as a compile error, which is what I want.

The main risk is behavioural rather than syntactic. Before relying on the rename, I still need to check inside `RefreshSageDocumentDisplay` whether it handled `Modification` and `Update` identically. If it branched on them differently, collapsing both onto `MiseAJour` would change what some callers trigger. Similarly, `CriteriaLogical.GetCondition` must still emit the same SQL keyword for `And` that it produced for `AND`. Otherwise the `" OR "`-joined where clause and the single-document lookup in `ResolveDocumentId` could change meaning. The `DO_Type` casts, the `ReadUncommitted` isolation level and the selected columns stay exactly as they are. The other helpers need the same treatment:
- V5 Evterio: both its single-document and bulk refresh paths, plus its `CriteriaComparison` criteria.
- V7 and V8: their refresh calls.
- V10: its refresh call.
- Base 100C: the mail-conditioned refresh and the per-document loop.

Any remaining references in files I am not touching here still need a search.

A test should pin down three things. First, after a bulk update, every updated document gets exactly one refresh call with its own type and piece, and the operation is `MiseAJour`. Second, the condition string built for a piece/type pair is unchanged: both comparisons joined by the logical AND, and multiple pairs wrapped in parentheses and joined by OR. Third, `ResolveDocumentId` still finds a document by type and piece, and still reaches its not-found branch when nothing matches.